Picking the HTML engine for a template view currently renders nothing, because its Render method is empty. A template built from a plain HTML file should show that file's markup with its [Name] tokens filled in from the model's properties and the template parameters. Until then, HTML templates cannot be used at all.

Today HtmlEngine.Render has an empty body, and the class comment says outright that choosing it produces no output. The work is to read the view's file, which lives at template.FolderPath combined with view.TemplateFile, and add the result to the container as a LiteralControl. I want the tokens resolved through TokenUtil.TokenizeWithCollection in the Plain context rather than with a hand-rolled string replace. That way defaults like [Currency=EUR] and case handling behave the same as elsewhere in the project. I also need to pass false for the last argument, though it is probably worth checking what that flag controls.

For the values I build a case-insensitive dictionary. It starts with UniqueId, then takes every public property of the model through reflection, and then the parameters, so a parameter overrides a model property with the same name. Both model and paremeters may be null, and either case should just contribute nothing. A test should point at a real template folder with a card.html file and check that the model values get substituted, that a [Name=default] token falls back to its default, and that a token with no value is handled the way TokenUtil handles it.